Exporting or editing a table whose name is a reserved word, such as shop.`order`, fails in MySQL, because the table name goes into the generated SQL unquoted. Export to CSV and row update, insert and delete should work for such tables too, and tests need to reach tables other than items.

The test helper SelectItems always expands shop and right-clicks the node whose text is exactly "items". That means no UI test can export or open another table by that path. The product bug is that export builds "SELECT * FROM " plus nodeType[3] without quoting. The non-bracket branches of the grid's UPDATE, INSERT and DELETE builders do the same, so a table named order produces invalid SQL. Those call sites should go through the connection's QuoteIdentifier instead of adding hard-coded backticks, so each connection type stays in charge of its own quoting.

For the helper, I add an optional table parameter that defaults to "items". Existing callers keep working, and the Export helper can pass it straight through. The tests should pin down three things. A CSV export of shop.`order` should give "n", "7", "9". An edited cell in the order grid should reach the database. The expected query texts should now show `things` in backticks.